The update worker's version-check step stores the raw local and server version data in throwaway locals with unclear "E"-suffixed names, used only once. I want this step tidied so it reads directly, with the same behaviour as today.

Right now, after reporting the FetchingVerInfo state, the worker calls Fetcher.FetchLocalVerInfo and Fetcher.FetchServerVerInfo into string arrays named localVerInfoE and serverVerInfoE. It then passes each to VerInfo.Parse and never uses those arrays again. The intermediates add nothing, and the trailing "E" in their names is unclear, so a reader stops to wonder whether the arrays matter later. I'll feed the fetch results straight into VerInfo.Parse and keep localVerInfo, serverVerInfo and the VerInfo.Difference call as they are.

The order of evaluation changes: the local fetch still runs before the server fetch, and each still before its parse, but the local parse now runs before the server fetch, so an exception from the local parse now surfaces before the server fetch runs. I'm applying the same inlining of single-use locals across the codebase. No new test is needed beyond checking that the version comparison and its progress reports behave as before.